Several handlers on the main form misbehave. If the time or count boxes hold empty or non-numeric text when a continuous count test runs, the program ends instead of reporting the bad input. When the test stops because no file was selected, the printer stays connected. The font library check sends one character past the end of each range. A second click on its button while it is still running throws. The ping helper and the serial-port registry lookup leave handles open. Bad input should get a message, and the printer and handles should be released.

The main problem is in RunContinueTest. It parses txtTime, txtboxcountbegin and txtboxcountend with Convert.ToInt32, and the comment already admits that empty or non-numeric text throws FormatException. This method is reached through Invoke from the counting thread, so the exception does not stay on the UI side. It goes back into that thread and ends the program. A try/catch around the call site would only move the problem. I want to check each box with int.TryParse and, on any failure, leave the test the same way the stop button does. That means showing an "Input error！" message, clearing Is_ContinueTest, calling Close_Printer, and then calling buttonendtocount_Click_1 so the counters are zeroed and the worker is shut down through the existing path, not a second copy of it. After that I return before DoContinueTest runs. The comment above the encoding switch has to describe this new behaviour and stop mentioning FormatException.

Further down, the "Need select file!" branch clears Is_ContinueTest and returns, but the printer stays connected. Every other exit closes it, so this one should call Close_Printer before returning.

The font library loop has an ordering bug. For each lead byte it steps the trail byte c[1] and calls SendData_Printer(c) first. Only then does it check whether c[1] has reached to[1] + 1. So on the last row the byte one past to[1] is sent to the printer before the break. The fix is to do the check first and send only when c[1] is still inside the range. The CancellationPending and curr < num conditions in the loop header stay as they are. I still need to look at where curr is incremented, to be sure the count of sent characters stays right now that the extra send is gone. Separately, button_CheckFontLibrary_Click calls backgroundWorker1.RunWorkerAsync directly, which throws InvalidOperationException if the worker is still busy. Guarding it with IsBusy just ignores the extra click. I prefer that to cancelling and restarting the worker, because a running check should finish.

There are two resource leaks. The ping helper writes the command to cmd's standard input and then leaves both the input stream and the Process object open. Closing StandardInput tells cmd the input is finished, so it exits after the ping. Process.Close then releases our handle without killing anything. The registry lookup opens the SerialComm key and never disposes it. A using declaration fixes that, provided the project's language version supports it, which I should confirm.

A test should check the following. Empty, non-numeric, and too-large text in each of the three boxes gives the message, disconnects the printer and resets the counters without a crash. Valid numbers still run DoContinueTest. The font check sends exactly the characters from the start of the range through to[1] and nothing after. A second click during a check does nothing. The missing-file path leaves the printer disconnected.